The report tree control in Sage.Presentation.Reporting has several misspelled names. The public event raised after the list is refreshed is called ListRfreshed, so anyone wiring up a handler has to type the typo. Inside the class there is a method spelled "Syncronize", a local called "colleciton", another called "palent", and a parameter named just "p" whose doc comment says it is a path "to add" when the method finds a node. I want the names spelled correctly and the documentation accurate, with the control's behaviour unchanged. The public event should be reachable as ListRefreshed.

The control builds a tree of report nodes and exposes one notification for consumers, the ListRfreshed event. It is raised in two places. The first is at the end of the rebuild path, after the tree's ResumeLayout and after nodes are reselected. The second is in the drag-and-drop handler, after the moved node's data is synchronized, unused groups are cleaned up, and _dataManager.SaveOnMove persists the change. Both call sites null-check the event and then invoke it with a new EventArgs. The misspelling is in the public surface, so every subscriber carries it too. That is the main reason to fix it. The private misspellings are cosmetic but make the code harder to search and read.

Renaming the event is the only part with consequences outside this class. A public member rename is a breaking change for anything that does `+= ListRfreshed`. I need to search the solution for subscribers before renaming. If the search finds none, I rename it outright. I could keep an obsolete alias that forwards to the new event, which would protect external callers. However, an event alias needs custom add/remove accessors. That adds noise for a typo fix, and it keeps the bad name alive. If the search does find subscribers, those need updating in the same change, and I would think again about the alias before going ahead. The region label and the comment near the rebuild call site should match the new name so nothing still refers to the old spelling.

SyncronizeNodeData is private and is called only from the drop handler, with sourceNode and sourceNode.Index. I rename the method and that call together. Its body stays as it is: it still returns early for nodes whose Tag is not a DataRow, and it still writes index and path back.

In FindNodeByPath, I rename the parameter from p to path and the local from colleciton to collection. I also correct the doc comment, which says "The path to add." The method splits the string on backslash and walks from the top-level nodes one segment at a time. A segment matches if its text is equal and it is either the last segment or a node with children. The walk then moves into that node's children. None of that logic changes. The rename has to reach every use of the local, including the reassignment in the else branch, or the code will not compile. The "palent" local in the group-cleanup loop becomes "parent". The comment above it says every node reached there has a non-null Parent, and the cast and Remove call stay the same.

The edge cases are mostly about not changing behaviour. The event must still fire only after the rebuild and reselection finish, and still fire on the move path even when no drop target was highlighted. It must also stay safe when there are no subscribers, so both null checks remain.

For tests, I would subscribe to ListRefreshed and check that it fires exactly once per refresh and once per completed move. I would also check that FindNodeByPath still resolves a root-prefixed path such as 'Reports\Sales\Q1', and returns null for a segment that does not match. A compile of every project that references this control is the real check that no old-name subscriber was missed.